When the joystick knob is dragged exactly along the horizontal axis to the right, the computed direction code falls outside the range the direction sectors cover, so that drag probably yields no or the wrong direction. Every drag position should map to a valid sector.

The code computes angle_Num from Atan2(-y, -x) in degrees, doubled, which lies in -360..360. Only when Target.localPosition.y > 0 is the value remapped to 720 - |value|. At y == 0 with x positive, -y is -0 and -x is negative, so Atan2 returns -180 and angle_Num becomes -360. Because the remap is skipped, that value sits below 0 and outside the 0..720 range the 90-unit bands are built on.

Making the test y >= 0 sends -360 to 360. If y is itself -0, then -y is +0 and Atan2 gives +180, so angle_Num is +360. The comparison -0 >= 0 is still true, and 720 - |360| also gives 360, so both zero signs agree. I prefer this to clamping or adding a special case for -360, because the comparison is where the gap is. One side effect needs checking. At y == 0 with x negative, the value 0 becomes 720, so the top band must accept 720 the way the bottom band accepts 0. A test should pin the knob at (10, 0), at (-10, 0), and at a negative-zero y, and expect each to land in its sector.